The Word element parsers still take the old XmlPartReader wrapper and reach the underlying XML through its Reader member. The rest of the reading code is moving to InternalXmlReader, which exposes the same reader as XmlReader. So constructors such as the one for w:themeFontLang no longer fit the new call sites. Every element class should accept the new reader type and parse exactly as it does now.

ThemeFontLanguage has an internal constructor that takes the part reader and calls Parse. Parse reads three attributes in the Word namespace: bidi goes into complexScriptLanguage, eastAsia into eastAsianLanguage, and val into latinLanguage. It then loops Read until the reader rests on the w:themeFontLang end tag. It stops at once if the element is empty. Every access goes through reader.Reader. The wrapper type is being replaced with InternalXmlReader, whose underlying XmlReader is reached as XmlReader. Nothing here depends on anything but that inner reader, so the fix is to change the parameter type and rename the member access throughout. I'm deliberately not taking a plain System.Xml XmlReader instead. The callers pass the wrapper, and every sibling class (TopBorder, TopLeftBottomRightDiagonalBorder, ThemeColorMapping) is being moved the same way, so the signatures stay uniform.

The behaviour must not move. Absent attributes stay null. The loop condition is unchanged, so an empty element is left with the reader still on it, and a non-empty one ends on its end tag. If the reader ever hits end of file without matching, the loop would spin as before. I'm not touching that here. Each construction site of ThemeFontLanguage, and the other element classes, probably needs its argument type updated too, which still needs a look across the project. A test should load a settings part containing w:themeFontLang in both empty and non-empty form and check the three properties and the reader's final position.